When a return file from the TJ has problems, both the SP import and the RJ import end the same way: they set the status to "Problemas na Atualização!", say that a LOG file was made in the application folder, and offer to open it in its associated program. That prompt is written out twice, word for word. Any change to the wording or the opening step has to be made in both places, and the two can easily drift apart. I want that prompt to exist in one place, shared by both imports, with exactly the same behaviour and message the user sees today.

Right now each import function has its own copy of the same block in the branch where the log is kept. It calls supFMsgBox with a question and Yes/No buttons, naming locnomeArqLOG and App6.Path. On vbYes it sets Screen6.MousePointer to vbHourglass, calls funChamaAplicativoAssociado(Me, locnomeArqLOG, 0), and sets the pointer back to vbDefault. In the SP importer, FileClose6 then runs on the input and log handles. In the RJ importer the branch ends after the prompt. Nothing differs between the two copies, so this is pure duplication.

I'll move the block into one private parameterless Sub on the form, just after the SP import function, and call it from both places. No parameter is needed, because both copies read the same locnomeArqLOG. That name is used in both functions, so it is probably a form-level field, but I need to confirm it is not declared locally in each function before I rely on it from the new Sub. A function returning the user's answer would be more general, but neither caller does anything with the answer beyond opening the file, so a Sub is enough. In the SP importer the call has to stay before the two FileClose6 calls so the order of steps does not change. The status caption stays at each call site, because it belongs to the caller's flow.

The wording, the vbQuestion + vbYesNo flags, the default argument 0 and the pointer handling must stay character for character the same. The pointer is not reset if the associated-program call fails, but that is how both copies behave today, and tidying it is a separate decision. The change is hard to unit-test because of the message box. A useful check is to run both imports on a bad return file and confirm that the same prompt appears and that answering Yes opens the LOG.